The GameData fields `isDebugVersioin` and `winGilver` are misspelled, and every caller has to repeat the typos. Rename them to `isDebugVersion` and `winSilver` across the game code and tests, with no change in behaviour, so the names are readable and easy to search for.

GameData declares the debug flag as `isDebugVersioin` and the silver threshold as `winGilver`. The typos spread to every reader. LevelButtonControl reads the flag to pick the "DebugLevel" prefs key, to unlock all levels and to allow OnDown. GameWinMenu reads it in SaveGrade and reads `winGilver` when it assigns grade 2. The comment there repeats the bad name too. The test class sets `GameData.isDebugVersioin` in its setup and in two tests. This is a pure rename: the values, the PlayerPrefs keys and the grade thresholds all stay as they are. Keeping an alias for the old names is not worth it for a public static field in a game project.

Everything that references the fields has to change together, or the build breaks. That covers the tests as well as the comment in GameWinMenu. The other projects still need a search for leftover uses. The existing tests are enough. They check that debug grades go to "DebugLevelN" without touching "LevelN", and that debug mode enables the level buttons. They just need to compile against the new name.